The serialization plumbing behind CaseInsensitiveDictionary is hard to follow because its core types have meaningless names. The state holder is called kvdsx and the interface its owners implement is called xkwhj, so readers can't tell what either one is for. These two types should get descriptive names, and every place that uses them should be updated, with no change to serialization behaviour or to what is stored.

Right now CaseInsensitiveDictionary keeps its entries in a NonSerialized items dictionary that uses an OrdinalIgnoreCase comparer. Its only serialized field is a kvdsx. Through the xkwhj interface, odayq writes the pairs under "k0", "v0", "k1", "v1" and so on, followed by "count". tdcrr reads those same names back and rebuilds the items with the same comparer. kvdsx holds a NonSerialized reference to its xkwhj owner, and its btqkv calls tdcrr on a new owner and then returns a fresh instance bound to that owner. None of that needs to change. What hurts is reading it, so I'm renaming kvdsx to SerializationState and xkwhj to ISerializationStateOwner. The interface moves into its own file with a doc comment saying that odayq writes state in and tdcrr reads it back.

I'm deliberately leaving the member names dxssr, odayq, tdcrr and btqkv alone. Renaming them would mean chasing every caller at once, and this pass stays narrow. In this file, that means changing the implements clause, the field type, the constructor call, and the three explicit interface implementations, all of which have to be requalified with the new interface name. IOwnedItem also refers to kvdsx in Owner, Attach and Detach, so it has to follow. Any other implementers or users still need a search.

One thing to confirm is that nothing depends on the old type name being inside serialized payloads. BinaryFormatter-style streams written earlier could record it, so that needs a check. A round-trip test should serialize a dictionary with mixed-case keys, deserialize it, and confirm that both the values and case-insensitive lookups come back.